The dashboard's statistics panel no longer builds against the current shared enums. Its click handlers for the missing patches, missing service packs, malware and firewall labels still use old names for patch categories, software types and sensor states, some of them misspelled. These labels must keep their behaviour: a click opens the right Analyze view for the label's state, whether that is installed or missing items, the antivirus or firewall software list, or the matching vulnerability category. The code should compile again and use the same enum names as the other dashboard panels.

The click handlers in this panel share two helpers, ClickPatchLabel and ClickVulnerabilityLabel. Each takes the label's TriStateSensor state and branches on it. Disabled calls ClickTriStateSensorDisabledAction. The "good" state sends a SelectEntry request to the patches or software module with the green category. The "bad" state sends a SelectEntry request with the red category. Today the switch cases use TriStateSensor.Clean and TriStateSensor.Missing. The label handlers pass PatchCategoryType.MissingSecurityUpdates and InstalledSecurityUpdates, InstalledServicesPacks (with a stray "s"), and SoftwareType.Malware and SoftwareType.Firewall. The sibling dashboard panels already use green/red sensor states and are being moved to names such as MissingPatches, InstalledPatches, MissingServicePacks and InstalledServicePacks. So these references are probably now stale, and this file fails to build.

The cause is name drift, not a logic fault. The shared enums use one naming scheme, and this file uses an older one. I align it to the names the other panels use. The sensor states become Green and Red. The patch categories become MissingPatches and InstalledPatches. The installed service pack value becomes InstalledServicePacks, which also removes the misspelling. I keep the switch structure, the log messages and the request paths exactly as they are. Only the identifiers change, so behaviour stays the same.

The software types need a closer look than a mechanical rename. In ClickVulnerabilityLabel the green branch opens Analyze > Software for the softwareType argument, and the caller's label text for that branch is "Antivirus" or "Firewall". The item wanted in the green state is the installed antivirus or firewall application, not a malware category. The red branch already goes to the vulnerability view with VulnCategoryType.Malware or VulnCategoryType.Firewall. So I pass SoftwareType.AntivirusApp and SoftwareType.FirewallApp. I leave the VulnCategoryType arguments alone. I also considered only fixing compile errors one by one, for example by casting ints or adding aliases. I reject that because it would keep this file out of step with the other panels and hide what each label actually opens.

I also drop the CalvaTro.UI.UserControls using. As far as I can tell nothing in this file needs it, and it may bring in a clashing type name. I still need to confirm that no control type in the file resolves only through that namespace. The vulnerability click handler, which is between the service pack and malware handlers, already routes through ManagedCoreOP.Utils.Mod_Analyze_Vulns. The fully qualified module paths stay as they are.

Edge cases are few. The states other than Disabled, Green and Red still fall through with no action, as before. I should check that each rename maps to the same underlying value, or at least the same intended category, so a stored or serialized value doesn't quietly point somewhere else. The biggest risk is the missing/installed pair: swapping them would still compile but open the wrong list. Other files need the same treatment, and some already get it, such as the panels that move from Utils or global::Utils to ManagedCoreOP.Utils paths. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should click each label in each state and pin down the outcome. For Disabled it checks that the disabled action runs. For Green it checks the module path and the installed category, or the AntivirusApp or FirewallApp software type. For Red it checks the missing category or the malware or firewall vulnerability category. A successful build of the whole UI project is the first check.